When storage permissions are requested, the pending action runs as soon as the first permission in the request is granted, even if the other storage permission is denied. The action should run only when both read and write external storage access are actually granted; the camera result should not matter.

Right now the handler for `_permissionRequestStorage` looks only at `grantResults[0]`. Any result after the first is ignored. If the user grants that first permission and denies the other storage permission, the callback still runs through `ExecuteMethodOnMainThread` and tries to use storage it cannot use. The request probably also includes the camera, judging by the comment I'm writing, so the positions in `grantResults` aren't a reliable way to know which permission each entry refers to.

Instead of indexing into `grantResults`, I'll check the current state with `CheckCallingOrSelfPermission` for `WriteExternalStorage` and `ReadExternalStorage`. Both have to be `Granted` before the action runs. That doesn't depend on the order of the request, and it also covers a permission that was granted earlier but left out of this request. On denial nothing changes: the callback stays pending. A test should cover three cases: write granted with read denied must not fire; both granted with camera denied must fire; and the same two outcomes must hold whatever the request order is.